In the upload-audio-files popup, the close button in the header, a click on the dimmed background, and the cancel button under the file list all do nothing, so the user cannot leave the popup that way. Files that cannot be uploaded are also shown with the same card as valid files, so the user never learns which file was rejected or why. All three ways out should close the popup. Each invalid file should appear as its file name with the reason it was rejected beneath it, in an error colour.

The view builds its layout in code. The background button, the header close button and the list cancel button take their Command from bindings to "ViewModel.ClickBackgroundCommand" and "ViewModel.ClickCloseCommand". The DataContext here is probably PopupUploadAudioFilesViewModel. Nothing on it is called ViewModel, and its PopupUploadAudioFilesViewManager is kept in a private field, _manager. So the paths probably never resolve. Avalonia drops a failed binding quietly, which leaves the buttons with no command, and clicking them does nothing. The close and background actions belong to the manager, because the manager owns the popup's lifecycle.

I could copy those commands onto the view model as forwarding properties. That would add a second place where closing is defined, only to pass the call along. Instead I'm turning the field into a public read-only Manager property and pointing the three bindings at "Manager.ClickBackgroundCommand" and "Manager.ClickCloseCommand". The manager still owns closing, and the view only needs a correct path. I still have to confirm that the manager exposes both commands under exactly those names. If either name is off, the binding will again fail silently.

The second problem is in BuildFileList. It always sets AudioFileCardTemplate as the ItemTemplate, so InvalidUploadAudioFilesCollection is drawn with the full upload card, which is built for files the user is about to upload. For a rejected file the user needs its name and the reason. I'm adding an IDataTemplate parameter to BuildFileList. The valid section passes AudioFileCardTemplate() and the invalid section passes a new InvalidFileTemplate(). I prefer this to a boolean flag because the helper stays a plain layout builder: the Grid, Border and ItemsControl with padding stay shared, and each caller chooses how its rows look.

InvalidFileTemplate builds a StackPanel with a 6-pixel margin above and below. It holds two wrapping TextBlocks. The first is the FileName in body2 and GrayDarkTwo, and the second is InvalidStatusText in body3 and ErrorMain. Wrapping matters because long file names and longer reasons must not get cut off at the edge of the list. I need to check that the GrayDarkTwo and ErrorMain resources and the body2 and body3 classes exist. StaticResource returns null for a missing key, and then the text would quietly fall back to the default colour. I also need to check that the item model has FileName and InvalidStatusText properties and that InvalidStatusText is filled in when a file is rejected. Otherwise the second line will be empty.

Other code has to stay consistent with this. The section bindings, IsShowValidFile and IsShowInValidFile, are unchanged, and the cancel button's content still converts ValidUploadAudioFilesCollection.Count. The view model now exposes ValidUploadAudioFilesCollection and InvalidUploadAudioFilesCollection as AvaloniaList, so those paths should resolve. The item-card partial of this view has to use the same names, ValidUploadAudioFilesCollection and IsEditing, or the single-file and multiple-file layouts and the topic editor will stop responding, just as the close buttons did.

Tests should run under the headless Avalonia setup and cover three things. First, the background, close and list cancel buttons each end up with a non-null Command, and running that Command closes the popup through the manager. Second, picking a file that fails validation, such as one over the size limit or in an unsupported format, puts it in the invalid section and shows its name and its reason text, with no upload card. Third, valid files still get the full card, including topic editing and removal.